Pausing the game currently does nothing. The pause and unpause calls are empty, so time keeps running and no overlay appears while the marker is lost. Pausing should stop game time and show the waiting overlay with the given message, or the default text if none is given. Unpausing or resetting should restore normal time and hide the overlay.

The static Pause class only tracks an isPaused flag. PauseGame, UnPauseGame and ResetPause have empty bodies, so callers such as the AR controller get no effect. I'll make PauseGame return early when isPaused is already set. That way a second pause call doesn't overwrite the text that may have been changed while paused. Otherwise it sets the flag, sets Time.timeScale to 0, and shows the overlay through WaitingRoutine.Waiting. It falls back to WaitingRoutine.Instance.waitText when the message is null, always passes WaitingRoutine.Instance.waitingPoints, and Instance probably builds the overlay from its prefab on first use. ResetPause clears the flag, sets timeScale back to 1 and calls WaitingRoutine.StopWaiting. UnPauseGame calls ResetPause only when the game is actually paused. The UnityEngine.UI using is unused, so it goes.

A test should pin down several things. Pausing sets the flag and a zero timeScale, the waiting panel is active with the message, and Time.time stays frozen over a run. A second PauseGame keeps the text set by ChangeCurrentWaitingText. UnPauseGame restores time and hides the panel.